Completing a pallet that holds a mixed ("MIX") box, then opening it in the Completos tab, is not exercised today. The completed-pallets grid is also rebuilt while it may still have a current cell, possibly one in the COMPLETAR check column, and under Mono that reload probably fails or leaves a stale edit. The wanted flow should work end to end: add a normal box and a mixed box, fill the mixed box and mark it complete, complete the pallet, and see both boxes in the detail of the finished pallet. This path should be covered by a test.

The current pallet-jobs test registers a pallet, adds one box with a single piece count, and completes the pallet by simulating a mouse-down on column 5 of Datos_Pallets. It then switches to the Completos tab, selects the pallet's row in Datos_PalletsTerminados, and expects exactly one detail row. Mixed boxes never come into it, so the step where a MIX box is filled and marked complete, and how that shows up later in the finished-pallet detail, is untested.

I want the test to add a second box with CheckMix on. It should select the row in Datos_Cajas, enter 5 pieces, confirm with Button3, and then click column 11 of that box row to complete it. Right after that I check the database: Cajas_Pallet must hold Estado_Caja "COMPLETO" for the row with Caja_Combinada 'MIX' on this pallet. After completing the pallet, the detail grid should hold 2 rows. I click the check column with a real mouse-down rather than setting the cell value. Mono ends the edit of a check or button cell when a click moves focus away from it, so the simulated click is the closer match to what a user does. Because I now need that click on two grids, I'll pull the GetCellDisplayRectangle plus OnMouseDown pair into a small shared helper. The existing completion click on Datos_Pallets can use it too.

In FrmPalletsLote, the routine that fills the terminated-pallets grid calls Columns.Clear() and rebuilds the columns, including the BtnCheck check column. If a cell is still current, and especially one being edited in that check column, clearing the columns underneath it is probably what goes wrong on Mono. Setting CurrentCell to Nothing before the clear drops the current cell and commits any open edit first, and it leaves the column layout untouched.

The test should pin down three things: the MIX box reaches COMPLETO, the finished pallet shows both boxes, and reopening the terminated grid after these clicks does not break. The later BtnCheck click and the quit-code message check should keep passing unchanged.